In the log viewer, the routine that splits a text file into packs uses the opaque local names `counter` and `counter2`. This makes the distribution logic hard to follow. Rename them so their roles are self-evident, with no change to behaviour.

The reader loop fills `_source` from a text file line by line. `counter` chooses which pack gets the current line, and `counter2` counts the lines added since the last switch. Each line goes into `_source[counter]`. When `counter2` equals `count`, the pack index advances and the line tally resets to 0. Once the index reaches 4, every remaining line goes into that last pack. With the current names, a reader has to trace the loop to tell the two variables apart. The existing comment about the first range holding count+1 lines also refers to `counter2`, which adds to the confusion.

I'm renaming `counter` to `packNumber` and `counter2` to `packLineCount`, and updating the comment to use the new name. I'm deliberately not touching the off-by-one sizing. The comment documents it, and this change is meant as a pure rename with no behaviour change. The variables are local, so nothing outside this method needs to change. No new test is required. Any existing test of the pack sizes should still pass unchanged.